Several local names in the SIP2 parameter-loading code say the wrong thing. A borrower object is held in a variable called `book`. The loop that copies code/description pairs names each pair `key`. `GetParamTargetTypeEnum` takes its argument as `operType`, although the value is a target-type letter. Anyone reading or editing these paths is misled about what each value holds. The names should match what the values are, and behaviour must not change at all.

In the method that loads code columns, the `BorrowerTable` case creates a `Talratix.Business.Borrower`, calls `GetCodeColumn` and `GetCodeColumnData` on it, and keeps the object in a local named `book`. Next to it, `resview` and `item` are named for what they hold, so `book` reads like a leftover from stock-item code. Later, when `addLoginLocation` is set, the code builds a new dictionary that starts with "LOGINLOCATION" and then copies each pair from `codeValues.Codes`. The loop variable is `key`, so the body reads `key.Key` and `key.Value`, which obscures that each item is a whole code/description pair. Further down, `GetParamTargetTypeEnum` maps letters such as "A" to `SIP2Parameter.ParamTargetType` values, yet its parameter is called `operType`. That name suggests an operation type.

I'm renaming these to `borrower`, `code` and `targetType`. They are plain renames of locals, a loop variable and a parameter, so the logic, the switch cases and the order of dictionary inserts stay exactly as they are. I'm leaving `param` in `GetParamTargetTypeEnum` alone. It is vague but not wrong, and I want this change to fix only names that mislead.

The one rename that could reach outside the file is the parameter of the public static `GetParamTargetTypeEnum`. Callers that pass the argument by position are unaffected. Any caller that uses a named argument (`operType:`) would stop compiling, so I still need to search the project for that. No new tests are needed beyond a clean build. Any existing tests of the letter-to-enum mapping and of how the login-location list is built should pass unchanged.